The X-ray minigame no longer builds against the current button and minigame base code. It still refers to the old "disabled" button state, which has been renamed, and its press handler asks for the button under the finger without saying whether this is a press. The minigame should compile again and behave as before. The scan button stays greyed out until the sensor reaches the target, and again whenever the game is not waiting for the player. Other buttons return to normal on release, and pressing a button gives visible pressed feedback.

MinigameXRay sets the scan button's look in three places. Init starts it disabled while every other button is normal. The release handler re-derives it from sensorAtPosition and whether phase is waitForPlayer. Update toggles scanButton as the sensor enters or leaves the green zone. All three use Button3DState.disabled. In the shared button code the greyed-out state is now called deactivated, so these three sites need the new name. The conditions around them stay exactly the same, and I only swap the enum member.

The press handler calls GetButtonUnderFinger(_data.position) with one argument, but the method in IMinigame takes a position and a bool _press. A comment in its body says the pressed state is set only from normal, so a held button reports once. IMinigame is getting a default of false for _press. That would make the one-argument call compile, but it would silently drop pressed feedback here. This handler is the pointer-down path that starts the scan or moves the sensor, so I pass true explicitly. Other one-argument callers, if any, probably want the non-press behaviour, and I'd still check them.

The same sweep touches other enum renames: skipIn becomes instant, helpers_num becomes COUNT, and not_available becomes lowMoney. The project only builds once every reference is updated, so I'd grep for the old names. A test or manual check should confirm four things. The scan button is greyed out at start. It becomes pressable only when the sensor is at position during waitForPlayer. Releasing another button does not enable it. Pressing a button shows its pressed state once while held.